Some local variable names in the external-communication data logic are unclear. In the CircleTrimMark_Size12mm branch, the stored shooting record is called `data2`, and elsewhere a loop byte is called `ip` even though it is a camera ID byte. Rename these so the code reads correctly, with behaviour unchanged.

In the CircleTrimMark_Size12mm case, the code sets rc to OutOfForcus. It then fetches an InternalHoldingData from ShootingDataStocker.GetOneShootingData(GetShootingID(4, 5)), writes ConvertResultValue(rc) into its ShootingResultCode, and sets TimeUpToParsingEnd to 0. The local is named `data2`, which says nothing about what it holds. The meaning of the arguments 4 and 5 is unclear to me, but they are outside the scope of this work. I am renaming the local to `shootingData` to match the stocker call it comes from. The "2" suffix probably hints at another `data` variable in the same method. I still need to check that `shootingData` does not clash with a name already in the enclosing switch scope, because C# rejects duplicate locals across case sections.

In the related camera-ID parsing, the foreach variable `ip` is really one byte of the camera ID, so I am calling it `idByte`. This is a pure rename. The hex formatting through BitConverter.ToString and the dataSize == 8 check stay as they are. Because behaviour does not change, existing tests should pass without edits. A test that pins down the OutOfForcus result code and the zero TimeUpToParsingEnd for this pattern would still be worthwhile.